When a cashier types a non-numeric document number into the NIT box, for example one containing letters or dashes, building the invoice crashes. Such numbers should be accepted and sent exactly as entered. The "99002" fallback should still apply for an empty entry or a numeric value of zero or less.

The document number comes from numero_4. Blank or whitespace text becomes "99002". Otherwise the trimmed text goes through Convert.ToInt64, and the value is kept only if it is greater than zero. Convert.ToInt64 throws a FormatException on text that is not numeric, so a document with letters or dashes aborts the whole flow. It also throws on numbers too large for a long. I want a failed parse to mean "keep the text as typed" instead of "fail".

I'll use long.TryParse into a local. The rule becomes: use the trimmed text when it does not parse, or when it parses to a value above zero. Otherwise use "99002". I don't want to drop the numeric check altogether, because "0" and negative values still need to fall back. With TryParse, an overflowing numeric string now counts as unparsable and is passed through as typed.

razonSocial depends on the result equalling "99002", so a non-numeric document now keeps the typed name. The comment above should change to say this.

Tests should cover:
- a blank entry, which gives "99002" and "SIN NOMBRE"
- "0" and "-5", which give "99002"
- "123", which stays as typed
- an alphanumeric document, which stays as typed, doesn't throw, and uses the typed name